When location lines are generated for receipt lines, the code assumes a new row always lands in the location table. If no row is added, it overwrites the quantity and insert marker on whatever location line happens to be last, which corrupts existing data. The location ID default set during generation is also never cleared, so later manually added location lines quietly inherit a stale location. The quantity-balance check also reads the balance from the first receipt line rather than the selected one, so balances for other lines are wrong. All three should behave correctly.

Both branches that generate location lines follow the same pattern. They select a level 2 row, make datagridLevel3 the current grid, and call InsertNewRow. Then they write "I" into DML_INDICATOR and the receipt quantity into QTY on the last row of table t3. The comment says the code treats that last row as the one InsertNewRow just added, but nothing checks this. If InsertNewRow declines to add a row, the last row of t3 is an existing location line. It then gets marked for insert and has its quantity overwritten. If t3 is empty, the index is Rows.Count - 1, which is -1, and that probably throws.

The least intrusive guard is to record t3's row count before calling InsertNewRow. I then write the two fields only if the count went up afterwards. Changing InsertNewRow to return the new row would be cleaner, but it is shared through CommonFunctions.objDataGridCurrent and is probably used from other grids. Its return contract would need a look across the project. The count comparison stays local to this method and keeps the existing "last row is the new row" assumption, only now it is verified. Both the dr branch and the row2 branch need the same treatment.

The second branch sets the default value of the BELOC_ID column on t3 so the inserted row picks up the location. That default is never reset. Afterwards, any row added to t3 by any path silently inherits the last generated BELOC_ID. I will clear it to string.Empty in the finally block, so it is reset even if generation throws partway through. I also need to check that the first branch doesn't depend on a default left by an earlier run. It doesn't appear to set BELOC_ID itself, so it probably relies on other defaults or on InsertNewRow. Resetting in finally only affects code that runs afterwards.

In the balance calculation, doubleQtyBalance is read from datagridLevel2.Items[0] with a comment saying it always comes from the first level 2 row. That is the bug. The level 3 lines being validated belong to the selected level 2 row, so the balance must come from datagridLevel2.SelectedItem. One edge case is SelectedItem being null. Before relying on that, I should confirm that this code path only runs when a level 2 row is selected. The earlier selection logic in this method probably guarantees it, but it is worth a look. The rule that a new balance is written only when it is zero or more stays as it is.

A related concern is that both generation branches select Items.Count - 2 on datagridLevel2, presumably skipping the placeholder new-item row. I am not changing that, but it is the selection the balance fix now depends on.

Tests should cover four cases. When InsertNewRow adds nothing, the existing last t3 row keeps its DML_INDICATOR and QTY. When it does add a row, that row gets "I" and the receipt quantity. After generation, including a run that throws, BELOC_ID's default on t3 is empty. With several level 2 rows that have different QTY_BALANCE values, selecting a row other than the first yields that row's balance.